The SDK build-form data classes, such as BuildDocReviewFormData, BuildEntityFormData, BuildScanActivityFormData and their base BuildFormData, name their core-model counterparts through short partial namespaces. Most use Core.Forms.BuildForms and one uses Server.Core.Model.Forms.BuildForms. These names no longer point reliably at the core build-form types, which live in DalsaTix.Core.Model.Forms.BuildForms, and the references are inconsistent across the classes. Every SDK build-form class should convert to and from that one set of core types, so the overrides line up and conversion keeps building and working the same way.

Right now BuildDocReviewFormData implements ICoreModelConvertible over Core.Forms.BuildForms.BuildFormData. It overrides ConvertToCoreModel and ConvertFromCoreModel with that same partial name, and builds a Core.Forms.BuildForms.BuildDocReviewFormData. It does this by filling the object through the base in-place overload and casting the result back. Its capture activities are copied into a Core.Forms.BuildForms.CaptureActivityNodeHelperCollection, which is created lazily on the first node. The scan-activity class spells the same types as Server.Core.Model.Forms.BuildForms. Two different relative spellings are meant to reach the same core assembly, so the references are fragile: each one depends on how the compiler resolves that prefix from inside Agility.Sdk.Model.Forms.BuildForms. The core types sit in DalsaTix.Core.Model.Forms.BuildForms, and the short forms probably no longer resolve there cleanly.

I plan to write every core reference out in full as DalsaTix.Core.Model.Forms.BuildForms. A file-level using for that namespace would be shorter, but it won't work well. The SDK and core classes share simple names, such as BuildFormData and BuildDocReviewFormData, so an unqualified name would bind to the SDK type in the enclosing namespace rather than the core one. A using alias would work, but these files already qualify inline at every site. Keeping the same style keeps the edit mechanical and easy to review.

This cannot be done one file at a time. The overrides have to match the virtual signatures in BuildFormData exactly, so the base class is updated together with BuildDocReviewFormData, BuildEntityFormData and BuildScanActivityFormData. The ICoreModelConvertible type argument on each class also has to match the base. Anything else that derives from BuildFormData, such as the multiview and standard form classes listed as known types, needs the same treatment. I still need to check that the helper behind CaptureActivities.ConvertToCoreModel yields DalsaTix CaptureActivityNodeHelper items. If it doesn't, the Add into the new collection won't compile.

No behaviour should change. The cast from the in-place ConvertToCoreModel result back to the doc-review subtype still holds, because the same object is passed in and returned. The lazy creation of the capture-activities collection stays, so a null or empty CaptureActivities leaves the core collection as its constructor set it. ConvertFromCoreModel still validates the argument, uses an as-cast to the doc-review subtype, and calls the base first. A core object that isn't a doc-review subtype still yields a null coreModel, exactly as before.

A test should round-trip a BuildDocReviewFormData with a few capture activities through ConvertToCoreModel and ConvertFromCoreModel. It should check that the result is the DalsaTix doc-review type, that the base options survive, and that the capture nodes come back in order. It should also check that null CaptureActivities produces no exceptions, and cover the entity and scan-activity subclasses in the same way.